The tab-properties view model imports System.Collections under the short alias "x", so ReflectSelectedItem's parameters read as x.IList. The alias is cryptic and inconsistent with the other usings. Please tidy this so the signature reads naturally, without changing behaviour.

Right now the file brings in System.Collections through an alias, and ReflectSelectedItem(x.IList addItems, x.IList removedItems) is the place that depends on it. The alias adds nothing but noise. Anyone reading the signature has to scroll up to learn what "x" is. I want a plain using System.Collections directive and unqualified IList in the signature. The parameter types stay the same non-generic System.Collections.IList, so callers are unaffected.

The risk is ambiguity. A plain import exposes every type in System.Collections. If the file also imports System.Collections.Generic, IList<T> and the non-generic IList can live side by side without conflict. Still, the alias was probably added for a reason, so I'll check that nothing else in the file uses "x." and that no other imported namespace declares a type whose name clashes. The compiler will confirm this. A clean build is the real test, since the behaviour doesn't change.